The V8 protocol classes write the wrong sub-block type numbers into their configuration, group and macro strings. The Telco receive-level block currently identifies itself as sub-block 7 everywhere it builds strings. The Telco receive ALC, user-agent, filter-4 and beamforming mic filter-1 blocks have the same kind of problem. Because of this, the generated configuration lines name sub-blocks the device does not expect for these blocks. Macro lookups keyed on the correct numbers also find nothing. Each block should report and recognise its correct sub-block number, so configuration and macros reach the intended settings.

Today the receive-level class hard-codes sub-block type 7 in four places. The parameterless GetEPAConfigString builds the prefix "7,<ID>," and hands it to the overload. The overload appends one CRLF-terminated line for each of parameters 1 to 6, 9, 10 and 11. Each line is the prefix, then 7, the parameter number and the current value. GetEPAGroupConfigString replaces the string with "7,<ID>". GetEPAMacroString only enters its parameter switch when the caller's subBlockNumber equals 7. Every one of these outputs, and the one input check, uses the same literal.

The problem is that 7 is not the sub-block type this block should carry; it should be 1. The other V8 blocks being corrected alongside it show the same pattern. The user-agent block moves from 9 to 2, the receive ALC from 47 to 8, filter 4 from 45 to 10, and beamforming mic filter 1 from 0 to 11. Read together, the numbers these classes carry are probably out of line with the numbering the V8 protocol uses. The fix is to set each block's identifier to its correct value. No string format changes.

The four sites in this class must move together. The config prefix and the per-line sub-block field both appear in every emitted line. If only one of them changes, the output is half-corrected and still misaddressed. The group string is probably used to address the block as a whole, so it needs the same number. The macro comparison is the incoming side. If it stayed at 7 while everything else emitted 1, a macro request for this block would come back empty. The parameter numbers do not change, and neither do the commas or the CRLF line endings.

Pulling the number into one named constant per class would stop these sites from drifting apart. The code itself suggests that. But each of the sibling classes repeats the same inline literal in the same four places. I keep that layout and change the value in place. The whole set then stays uniform and easy to compare against the protocol numbering. A constant could be introduced across all blocks later as a separate cleanup.

There is one edge case. When a parent block calls the two-argument GetEPAConfigString, it passes its own prefix. Only the sub-block field inside each line comes from this class. So the correction must live in the overload body, not just in the prefix. Any caller that feeds GetEPAMacroString the old value 7 will stop getting output from this class. Callers elsewhere, and any stored macros or fixtures that contain the old numbers, still need a look. The remaining blocks changing in this pass need the same all-four-sites treatment.

A test should pin down the exact output for a fixed ID, for example 5. The single-argument config string should produce nine lines, each beginning "1,5,1," and followed by the parameter number and value. The parameter numbers should run 1 to 6, then 9, 10 and 11. The group string should be exactly "1,5", with no trailing comma. GetEPAMacroString should return an empty result when given sub-block 7. With sub-block 1 it should take its parameter switch, probably producing output for the known parameters. Matching checks for the sibling blocks, using their new numbers, would catch any site left on an old value.